The shop refuses an upgrade when a player has exactly the price in coins: you need strictly more coins than the price, which feels broken to players. Having exactly enough should be enough to buy. The shop tests should describe and check that rule.

The upgrade methods in UpgradeBarController (UpgradePipe, Upgrade360, UpgradeBackflip, UpgradeSuperman, UpgradeMagnet) bail out when CurrencyAmount is less than or equal to the price at the current level. So a player holding exactly the price cannot buy. The rescue popup has the same off-by-one: it only shows the coin button when the rescue value is strictly below the balance. I'm relaxing all of these to "at least the price", so the refusal happens only with fewer coins than needed or at level 5.

The existing test UpgradeIsRefusedWithoutMoreCoinsThanThePriceOrAtLevelFive encodes the old rule. It uses 250 coins, and the shop shows "250" next to UpgradeManeuver360Button. Under the new rule, 250 coins would buy that upgrade. I'll rename the test to say "fewer coins" and drop the balance to 249, one below the price. It should then pin that the balance stays 249, the level stays 0, and the button still shows 250. It would be worth adding a companion case where exactly 250 coins succeeds, so the boundary is pinned from both sides.